When several master-data requests run at the same time, a completed event can hand its handler the role button list from a different request. Each request's role list is written into state shared by the whole proxy and read back later when the event is raised on the UI thread. Whichever request wrote last wins, so a screen can show or enable the wrong buttons. Each completed event should always carry the role list returned by its own call, no matter how many requests overlap or in what order they finish.

Each asynchronous method here starts a Task.Run lambda that calls either the two-tier BLL path or the service client. It then posts the result back through the dispatcher. The role information comes back as a string array, RoleButtonArrey, which is copied into a list, RoleButton. Right now neither name is declared inside these lambdas. Both resolve to fields on the proxy, and the BLL or service call writes straight into them by ref or out. The old comments in the getAccountGroupDetail path say it plainly: the dispatcher lambda reads the RoleButton field when it runs on the UI thread, not a copy. So two overlapping calls race on the same field, and a handler gets whatever the field holds when it runs.

The fix I want is to declare RoleButtonArrey and RoleButton as locals at the top of every one of these lambdas, next to _Exception and mResult. The locals shadow the fields, so the existing ref and out arguments and the dispatcher closure bind to per-call storage, and the bodies don't need to change. I could lock around each call or snapshot the field before BeginInvoke, but a lock would serialize unrelated requests. A snapshot still leaves a window between the write and the copy. Per-call locals remove the sharing entirely. I'm keeping the odd spelling "Arrey" so the names match what the bodies already use. The same pattern exists in at least two other proxy files, and they need the same locals and corrected comments. I still need to check whether the fields are used anywhere else before deciding whether to delete them.

A test should start two requests that return different role arrays, with the first one finishing last. It should assert that each completed handler receives its own list. It should also check that a null role array still surfaces as the event's error rather than an empty list.